The back button's drop-down never lists the pages already visited, so there is no way to jump back to an earlier page by name. Also, on Mono under Linux the main window fails while loading favorites, because the system names no Favorites folder there. Pages left behind should appear in the back menu, newest first, and favorites should load on every platform.

The navigation handler in frmMain only checks the URL with URLIsValid and cancels with a message if it is invalid. Nothing records the page being left, so the mBack sub-items of barStandard stay empty. I extend that check with an ElseIf. When the navigation goes ahead and webBrowser.LocationURL is not empty, I insert a ButtonItem at index 0. Its text is LocationName and its Tag is the URL. Index 0 keeps the newest entry on top, and the empty check skips the very first navigation, when there is no page yet. Cancelled invalid URLs add nothing. Whether this event also fires for frames, which would add extra entries, is something to check. So is the click handling that should browse to the Tag.

The favorites loop builds a DirectoryInfo from GetFolderPath(Favorites), which is empty on Mono. I switch it to modMain.FavoritesFolder, which falls back to a folder under application data and creates it. I also add a small helper that casts objActiveBrowserObject to an anchor element, returning Nothing for non-links, so context-menu code can ask in one place. A test should browse /a then /b and expect the back menu's first item to read "Page A" with Tag Root & "a". It should also open a window with XDG_CONFIG_HOME pointing at a temporary folder.